The ledger report service in Ac.Business.TypeS.Report.Ledger still carries using directives for namespaces it no longer relies on, some of them from the old S3 SDK and TypeS extension code. As those namespaces are reorganised or dropped, these leftover imports can block the build or cause confusion. The file should import only what it actually uses.

This file's header imports Ac.Business.TypeS.Extension, Ac.Core.Tools.Print, Ac.Model.VilidationList and S3.Sdk.ForAc, and I believe nothing in the ledger report body uses them. The same cleanup is going on across the project. Sibling files are losing their Ac.Business.TypeS.Extension and S3.* imports, and some are switching from Tallenex.* to Ac.* namespaces. That suggests the Extension namespace and the S3 SDK references are on their way out or moving. Keeping stale imports here would then turn into compile errors or ambiguous type resolution.

I am only deleting those four directives. I am not rewriting references, because none of the code in this file should depend on them. Still, I need to check that no extension method gets resolved only through Ac.Business.TypeS.Extension, since removing an extension import fails silently until compile time. Ac.Model.System.Print stays, and only the Tools.Print import goes. The test is simply that the project builds and the ledger report produces the same output as before.